Starting a level from the old main menu loads the next scene, but gameplay does not see which level or helicopter the player picked. The tests only pass because they set the gameplay-side selection statics by hand before pressing start. A player choosing level 2 should actually get level 2 in gameplay, with the chosen helicopter, and no manual setup in the tests.

Right now MainMenuManager keeps its own SelectedLevel and SelectedHeli. The LoadingDelay coroutine waits and then loads the next build index. But the gameplay side probably reads MainMenuManagerNew.SelectedLevel and MainMenuManagerNew.currentSelectedheli, and nothing on the old menu's path writes those. The tests cover this up with GameplayCanStart(), which hardcodes level 1 and heli 0. Even then, the level-start test only checks that scene index 2 is active, not which level runs. So the handoff between the two menus is missing.

The fix is to copy SelectedLevel and SelectedHeli into the MainMenuManagerNew statics inside LoadingDelay, right before SceneManager.LoadScene. Doing it there means every start path gets it, both the button 12 start and OnLevelSelectionBtnClick, and it holds whatever selection is current at the moment the load fires. Then I drop GameplayCanStart from both tests so they exercise the real path. In the level-start test I also assert that the GameManager in the loaded scene reports CurrentLvl == 2, matching MainMenuManager.SelectedLevel. That pins down that the level the menu chose is the level gameplay runs, not a leftover default.